When a delivery-change request fails, the view model tries to show the user the service's error message by reading the first entry of the error list in the failed response. If the response has an error list that is null or empty, reading the first entry throws inside the catch block itself. The user then gets no alert, and a second exception escapes. This happens for service upgrades, SurePost reschedules, retail-location deliveries and alternate addresses. Every failure path should still show an alert even when the response carries no error entries, instead of crashing while handling the original failure.

Each delivery-change action in this view model has the same ladder of catch blocks: PartialContentExeption, ServiceAuthenticationException, BadRequestException, InternalServerRequestException and a general Exception. Every block parses the exception content, or the message in the general case, into a response object. It then passes `Errors[0]?.ErrorCode` from the relevant inner response to `ErrorUtils.GetMCCLErrorCodeString` and shows the result with `DialogService.DisplayAlertAsync`. The inner responses are `McclServiceUpgradeResponse`, `RescheduleDeliveryResponseObject`, `McclDeliverToDalsalorRetailLocationResponse` and `AlternateAddressResponse`. The general block also calls `ExceptionHandler.Handle(ex)` afterwards.

The null-conditional chain guards against a null `getResponse` and a null inner response, but not against the `Errors` collection. If `Errors` is null, indexing it throws a NullReferenceException. If it is empty, indexing throws an out-of-range exception. A parsed failure body with no error entries is quite plausible, and the general `Exception` block hands a plain exception message to the parser, so that path is especially likely to give a partial object. Because the throw happens inside a catch block, the alert is never shown and the new exception leaves the method. In the general block this also skips `ExceptionHandler.Handle(ex)`, so the original failure goes unlogged.

The fix I want is to replace the indexer with `?.FirstOrDefault()` on `Errors`. That covers both cases in one expression: a null `Errors` short-circuits to null, and an empty collection returns null. The existing `?.ErrorCode` then gives a null code. The other obvious option is an explicit `Count > 0` check in each block. That would add a branch to each of twenty-five near-identical catch blocks. It would also rely on `Errors` exposing `Count`, and I would need to check its declared type for that. `FirstOrDefault` only needs `IEnumerable<T>`. I'm not merging the duplicated catch ladders into a helper here, because I want this change to stay a narrow crash fix.

This means `GetMCCLErrorCodeString` will now be called with a null error code more often. The old chain could already pass null when the response or first entry was null, so the method probably handles null, likely by returning a generic message. I still need to look at its implementation to confirm it doesn't throw on null and that it returns something sensible for the alert body. If the first element of `Errors` is itself null, `FirstOrDefault` returns it and `?.ErrorCode` still gives null, so that case works the same way as before.

The only other edit the file needs is a `using System.Linq;` directive for `FirstOrDefault`. Nothing outside this file has to change, since the response model types stay as they are. I'll apply the same replacement in all five catch blocks of each of the five methods so no path keeps the old indexer.

A test should feed each parse helper content that deserializes to a response whose `Errors` is null, and separately one whose `Errors` is an empty list. It should check that the method finishes without throwing and that `DisplayAlertAsync` is called once with whatever `GetMCCLErrorCodeString` returns for a null code. For the general `Exception` path, it should also check that `ExceptionHandler.Handle` is still reached. A regression case with a populated `Errors` list should confirm that the first entry's code is still the one used for the alert.